The Android views are full of casts that add nothing: generic FindViewById results cast back to the type they already return, config objects cast to the interface they already expose, nullable ints cast to int. Strip these redundant casts so the code reads cleanly and stops drawing analyzer warnings, with behaviour unchanged.

In the fuel-selection dialog, `feuer` gets the result of `detailsActivity.Dm.GetEditRecord()` cast to `RecordFeuer`, and `cbSonst` is `FindViewById<CheckBox>` cast to `CheckBox` again. The generic `FindViewById<T>` already returns `T`, so that second cast does nothing. Dropping the `RecordFeuer` cast compiles only if `GetEditRecord()` already returns that type on this `Dm`, probably through a generic or strongly typed data module. I need to confirm that before removing it, because if it returns a base type the cast is a real narrowing and has to stay. The same pattern shows up in the other views: `(TextView)` around `FindViewById<EditText>`, `(IAndroidConfiguration)` around `Ctrl.DevInfo.Config`, `(Activity)Activity`, and `(IRecAnzeige)item`.

I am only removing casts here. No logic changes, and I am not touching the `Click` handler's `(CheckBox)o`, since `o` is an `object`. The build is the real check: every removal has to compile without any new implicit conversion. A quick smoke test of the dialog and the signature screens should show the same behaviour as before.